Opening a view that shows one object per document, such as a dynamic view opened for several different objects, cannot tell those documents apart. Their composition keys compare and hash as equal, so a second document collides with the first. Each object should get its own document.

Right now ViewCompositionKey's equality checks only the runtime type, ViewKey and ViewModelKey, compared ordinally, and GetHashCode mixes only those two strings. A DynamicViewCompositionKey built for one object is therefore equal to one built for another object of the same view. Any lookup keyed on it probably finds the existing document instead of opening a new one. I want a key that carries the object identity, and I want the base class's equality to respect it without knowing about Guids. So I give the base a protected virtual DocumentKey that returns null by default. Equals compares it with object.Equals, and the hash XORs in its hash code. Views shown only once keep their current behaviour, because null equals null.

DynamicViewCompositionKey gets a constructor that takes a document Guid and overrides DocumentKey to return DocumentId. A key made without an id still has a null id, so it stays the key of the view itself and is distinct from every per-object document. The type check stays in place, so subclasses never mix. A test should pin down three things: two keys with the same view and different ids are unequal, keys with the same id are equal with equal hashes, and a key without an id differs from one with an id. ToString still omits the id, which may be worth a look for diagnostics.